The headless test host can only click with the left mouse button. Some game UI reacts to a right click, such as taking a queued craft back off the craft queue by right-clicking its entry, and a test script has no way to drive that today. Scripts should be able to name the mouse button for a click, with the left button still the default, so existing scripts keep working. Also, the craft queue panels in the scene have no usable size in the host, so a row of queued entries cannot be laid out the way the game shows it.

Right now `Click(path)` builds a `PointerEventData` at the current mouse position and leaves its `button` field at its default, which is the left button. It sets `Headless.PointerOver`, then invokes a Button's `onClick` or flips a Toggle if the object has one. The script dispatcher calls it from the "click" command with only the path argument, and ignores anything after it. That means a right click cannot be expressed. I want to let the script's trailing argument choose the button (0 for left, 1 for right), default to 0 when nothing follows, and carry the button into the event data. Handlers reading `eventData.button` can then tell the two apart.

Buttons and Toggles only answer the left button in Unity, so a right click must not fire `onClick` or flip `isOn`. I'll gate both branches on `mouseButton == 0`. A right click on such an object then falls through to whatever comes after, which is probably the general pointer-click dispatch that the queue entries rely on. That needs a look to confirm. I prefer adding a parameter over a separate "rightclick" command because the dispatcher already splits the remaining text into `rest`, and a number there keeps one code path.

The craft queue panels, both "CraftQueue" and the one under "UI/Receipts/Panel", need a size in setup, much like the tool bar's 1920×100. I'll give them 1800×100 so a row of 18 entries fits, which is as many as the queue shows before its "+N". A test should queue three crafts, check that three entries are active in the receipts queue, then right-click the third with the trailing "1". It should assert that the wood for that second conveyor comes back to the pocket, and that the remaining crafts still complete.